The range text box that parses selections like "1-5, 8" shifts numbers when it rewrites them. After editing, "1-5" comes back as "2-6". The suffix and prefix forms like "5-" and "-5" behave inconsistently with the rest. Typing a digit while text is selected, or with the caret not at the end, checks the limit against the wrong value. Very long digit strings can also throw when the control is validated. I want the rewritten text to show exactly the numbers the user typed, limits checked against what the box will really contain, and validation to report failure instead of crashing.

In the parsing loop, values from a range or from a single number are added to indexList as typed, which means 1-based. The existing comment says ReturnRangeString adds 1 again, so every rewrite moves up by one. The branch for words like "-5" or "5-" also adds id without adjusting. Its own comment already calls that out as different from the other branches. The fix with the least disturbance is to store 0-based values everywhere, subtracting 1 at each Add and Contains. Changing ReturnRangeString instead might break other callers that already hand it 0-based lists, so I'm leaving it alone. Sort and CreateRanges work the same on shifted values. CheckLimit still runs on the 1-based range before the shift, so the limit semantics stay as they are. I'll update both comments to say the values are 0-based.

In the key-press handler, tempText is built by appending the key to Text. That ignores SelectionStart and SelectionLength. If the user replaces a selection or types in the middle, the number checked against the limit is not the one that will end up in the box. I'll build it the way the text box would: remove the selection, then insert the character at SelectionStart. The existing comment notes that Convert.ToInt32 overflows on long input. Whether that exception is caught here still needs a look.

OnValidated calls AnalyzeSelection directly, and a conversion failure there would escape. I'll wrap it so any exception sets success to false, and AfterEdit still gets called.

Tests should cover these cases:
- "1-5" rewrites to "1-5".
- "3" and "5-" / "-5" round-trip unchanged.
- Duplicates across overlapping ranges collapse.
- Typing a digit over a selection checks the replaced text.
- An overflowing string leads AfterEdit to receive false.